In the studio's property grid, a row can change a different row when another group has a row with the same name. For example, setting Button Install's Text renames the form itself, and the value does not survive reopening the project. Browse in the Action editor also takes a file from outside the project and turns it into a meaningless relative path. Choosing the project folder itself can fail to give an empty path when the separators differ. Every row should keep its own value, and Browse should only take paths inside the project.

The test helpers currently create each project under the temp folder, joined with forward slashes throughout. The studio joins a project's folder to its parent with a backslash, so the tests never meet the mixed separators that break the comparison of the project folder in GetRelativePath. The Mono folder dialog that Browse opens also probably starts from the home folder, so a project under temp is awkward to reach from it. I want NewProject to place the project in the Personal folder and add "\\Demo" the way the studio does. That way the separator cases are exercised and not hidden. Script then has to normalise the whole combined path to forward slashes, not just the relative part, because the project folder itself now carries a backslash.

The grid bug comes from the property bag naming each descriptor after the spec's name alone. The grid looks a row's property up by name, so "Text" under Button Install and the form's own "Text" collide. The fix is to name the descriptor by category and name, and to show only the spec's name as its DisplayName. That change breaks the Property helper as it stands. It walks TypeDescriptor.GetProperties and matches on Category and Name, and Name will no longer equal the spec name, so it would return null for everything.

I could switch the helper to match on DisplayName and keep the TypeDescriptor loop. That would hide the real bug again, though, because it never goes through the grid's own lookup. Instead, the helper builds a PropertyGrid, selects the menu's PropBag, climbs from SelectedGridItem to the root, and finds the category group and then the row by Label. It returns that row's PropertyDescriptor, which is exactly what a user's edit reaches. The grid is disposed in a finally block so the helper leaves nothing open. If no group or row matches, it still returns null, so a test can assert on it with a message.

For Browse I need a way to answer Mono's file and folder dialogs. Both are shown by a private nested DialogForm of CommonDialog, which I reach through reflection and the existing Answer mechanism. Choose types the name into the editable drop-down combo of a file dialog. For a folder dialog, it moves the tree's selected node up by the given number of levels. Then it clicks the button labelled Open or OK. A null name with zero levels accepts whatever folder the dialog starts on, which for Browse is the project folder. Walking up more than one level past the root would throw, but callers pass small counts.

The other pieces come with this. The Action editor only takes a chosen path when FolderBrowser.IsWithin says it lies inside CDMenu.ProjectFolder, and the folder browser itself treats an outside choice as cancelled. IsWithin compares paths regardless of separators and case and appends a trailing slash, so a sibling folder that only shares a prefix is not taken as inside. GetRelativePath's equality check needs the same separator normalisation.

The tests should pin down several things. For every template, each text and colour row found through the grid must keep the value set through it, and the form's Text must stay "Form". In the studio flow, setting Button Install's Text must leave menu.Text alone and survive reopening. In the Action editor, browsing to a file outside the project leaves the path empty, a file under My Files gives "My Files/in.sh", and taking the project folder gives an empty path.